The chart node classes don't agree on the names of their two internal hooks. One hook re-parents child objects. The other reports that a property changed. Some classes use one pair of names and others use different ones, so overrides in derived classes no longer line up with the shared base node type.

The miniscale settings class in the XY view still uses the old names. It needs to match the rest of the hierarchy so that it builds against the unified base. Its public properties should behave exactly as before, and property edits should still notify the chart so it redraws.

Right now this class overrides `SetParent(IChartNodeInt parent)`, described as "Set subnode owners." That override re-parents every child, rebuilds any that are missing, and returns whether any parent link changed. Every public property setter writes its field, or calls a helper such as `SetPreferredSize`, `SetOffset`, `SetLabelX` or `SetLabelY`, and then calls `ValueModified(this, this, 0, "")`. The setters involved are `Visible`, `Color`, `Direction`, `ShowX`, `ShowY`, `PreferredSize`, `Thickness`, `VerticalAlign`, `HorizontalAlign`, `Offset`, `LabelX` and `LabelY`. That call is how a change reaches the owner and marks things for redraw.

The need comes from the base node type. Its virtual hooks are being settled on one name each: `ChangeParentChartNode` for re-parenting and `ExecPropertyChanged` for change notification. Other classes are moving the same way. The event marker classes drop `ChainChildren` and `Dirtyijp`, and the intensity legend class in this namespace drops `SetParent` and `ValueModified`. Once the base carries only the new names, `internal override bool SetParent` here has nothing to override and stops compiling. The setters' calls to `ValueModified` would also no longer resolve to the base implementation.

I could keep the old names as thin forwarding methods on the base. I'd rather not. Two names for one virtual invites a subclass to override the old one while callers dispatch through the new one, and then its logic silently never runs. A straight rename everywhere leaves one dispatch path, and the compiler reports every site I miss. So here I rename the override to `ChangeParentChartNode` and change each setter to call `ExecPropertyChanged` with the same four arguments.

Behaviour has to stay identical. Each setter keeps passing modification type 0 and an empty property string, as before. `Thickness` keeps clamping values below 1 up to 1 and values above 20 down to 20, before storing and notifying. The body of the re-parenting override and its boolean result stay as they are. Its doc comment still reads sensibly and needs no edit. I'm not changing the `DefaultValue` or `Description` attributes, so designer behaviour is unaffected.

Other things need a look. The base class definitions must already carry the new virtual names. Every other subclass of the node type needs checking, along with any direct caller of `SetParent` or `ValueModified` on this class, for example an owning view that re-parents its miniscale. In the event marker class, the renamed override still calls `base.ChainChildren(parent)`, and its fill class calls `m_bitmapFill.ChainChildren(this)`. Whether that still resolves after the rename needs checking, but it is outside this file. Reflection or serialization that looks up these members by string would also break quietly, so a search for the old names as literals is worthwhile.

A test should set each public property on a miniscale attached to a view. It should assert that a change notification reaches the owner with modification type 0, the same as before. It should confirm that `Thickness` set to 0 reads back as 1 and set to 25 reads back as 20. It should call the re-parenting hook on a fresh instance and check that it returns true when a link changes, then false on a second call with the same parent, assuming the body behaves as its comment says. A build over the whole project is the main guard against a missed override.